When the Fuse game configuration retrieval timeout is at least as long as the Fuse initialization timeout, the provider reports a timeout instead of starting without a configuration. With an init timeout of 3 and the default retrieval timeout of 5, startup should log the adjusted retrieval timeout and report success with "Game configuration could not be loaded." A missing Fuse SDK object should also fail fast rather than wait.

Today, when gameConfigurationRetrievalTimeout is at least InitializationTimeout, the provider clamps retrieval minus one into the range 1 to InitializationTimeout. With retrieval 5 and init 3, that gives 3, which equals the init timeout. The configuration fallback therefore never finishes before the manager's timeout check. That check is also early: its loop adds 0.5 seconds before waiting, so it gives up about half a second before the configured time. I'll set the clamp's upper bound to InitializationTimeout minus 1 so there is a full second of slack, and update the comment's worked example to match. In the manager I'll move the time increment after the WaitForSeconds so the real timeout equals the configured value. If the init timeout is under 2, the clamp's bounds cross, and that needs a look.

Separately, if LoadSettings leaves FuseSDKObject null, Initialize still subscribes the FuseSDK handlers and probably just waits for the timeout. I'll fire InitializationResult.Failed and return before subscribing. The existing test with an init timeout of 3 should now expect "Changing the game configuration retrieval timeout from 5 to 2." and a successful initialization with the "could not be loaded" message.